A circulation can only be linked to a project by a numeric id, and 0 stands for "no project". The projects it should link to are identified by string ids, and the information card needs a project name to show. Linking has to accept a string id together with a name, keep both when the circulation is saved and reopened, and use null to mean "not linked".

Right now Circulation.ProjectId and CirculationProjectData.ProjectId are both ints, with 0 standing for "no project". Callers follow that rule: UnlinkProject resets the id to 0, and LoadProjectDatasAsync checks for ProjectId != 0. The project ids we actually link to are strings, such as "7f3a", and they cannot be stored in an int. There is also no stored name, so the card has nothing readable to display. I could look the name up each time the card loads, but keeping it on the circulation means it is there without another fetch. So I'll turn ProjectId into a string and add a ProjectName next to it in both classes, and make null the "none" value.

Every place that used the int has to move to the new form. UnlinkProject takes a string and clears the id and the name together. LinkProjectAsync takes an id and a name. LoadProjectDatasAsync has to test for null instead of 0, and it should probably copy the name into the CirculationProjectData. I also need to check how saved circulations that still hold an int id get read back. The round-trip test should link ("7f3a", "Coal tender"), reopen the circulation, and assert that both the id and the name come back.